When a procedure transitions to a target state, operations the target marks as completed but whose handlers are still waiting for user input get finished as though a user were present. They should instead be completed by the player automatically and quickly, so the transition does not stall or replay interactive steps.

Today CompleteOperations walks a copy of State.CurrentOperationHandlers. For each pointer whose OperationIndex is in target.OperationsCompleted and whose handler is not yet IsCompleted, it awaits ExecuteFinish with the platform, false, the transition type and the token. Nothing tells the handler that the player is driving it. So a handler that is still waiting for the user probably behaves as in normal interactive play, waiting for input or running at full pace, during what should be a silent catch-up.

The player already has an IsAutoPlaying property with AutoPlayMode values. My plan is to set it to Quick around each ExecuteFinish call and put it back to Off in a finally block, so a throw or a cancellation through the token does not leave autoplay switched on. That reuses the existing mechanism and avoids adding a parameter to ExecuteFinish.

One catch: resetting to Off assumes autoplay was off before the call. If a caller had it on, it would be cleared. I should check the call sites, and possibly restore the previous value instead of forcing Off.

Handlers need to honour IsAutoPlaying, which still needs a look. A test should check two things: a pending handler finishes under Quick during a transition, and IsAutoPlaying is back to Off afterwards, including when the call is cancelled.